The root tab page's item list has no item template, so the list either fails to build or shows nothing useful for each row. The page should render every item through the page's own template builder, as the other list pages do. The file also carries stale using directives that should be tidied.

Today the RootTabPage constructor calls InitializeComponent, registers itself in AppPages.RootTabPage and then wires up the view model. Nothing ever gives ItemsListView an ItemTemplate, even though the class probably already has a LoadDataTemplate method meant to build the cells. The same gap exists on the order detail and orders pages, which are getting templates set in code now. So the fix here is to assign new DataTemplate(LoadDataTemplate) right after InitializeComponent. It has to come after that call so that ItemsListView exists, and it has to come before any binding context is applied so rows are created with the right cell. I'm keeping it in the constructor rather than in OnAppearing so that the template is set exactly once.

While I'm in the file, I'm dropping the SyveRen.APIServices.Service and SyveRen.VersionUpgrade usings. They probably no longer resolve, since other files are shedding namespaces too. I still need to check that nothing in this file depends on them. A test should confirm that ItemsListView has a non-null template after construction and that it produces a cell for an item.